When a player dies and taps Retry, the new round keeps the previous round's stats, such as distance travelled. Daily goals then count progress that was carried over from the earlier round and can complete too early. Every round, including a retried one, should start its counters from zero.

LevelStats is a set of public static fields. Nothing in the game resets them when a round starts, so a retry after game over carries the old DistanceTravelled, kill counts and the rest into the new round. The test helper World.Start hides this problem. It uses reflection to set every field back to a default instance, which only happens between tests and never inside the game.

I'll give LevelStats a static Reset that zeroes each counter, sets the float fields to 0f and sets AmmoDepleted to false. PlayerManager.Awake will call it, since that runs when a round's scene loads and is also where the state is set to Play. World.Start can then call the same Reset, and the System.Reflection import can go. Because the fields are listed by hand, any field added later has to be added to Reset too.

The test plays a round up to 200 distance, dies, retries and adds 150. The distance daily goal must not be completed, because only the new round's distance should count.